When the Gameplay scene is loaded again, several rules still act on the previous load's objects. The Bear singleton stays stale, so a spat key item may not belong to the new scene, and the lose check reads old characters. Separately, a Bear already holding a plain item can grab a second one. Both should behave correctly.

Bear._OnAwake sets instance only when it is null, so after a scene reload Bear.instance keeps pointing at the destroyed Bear from the earlier load. Anything routed through it, such as spitting a key item back out, can then touch the old scene's Item rather than the new one. Play's reset clears Item.keys by hand, which hides the problem between tests but not within one test that reloads Gameplay. I want each Awake to take over the singleton (instance = this), and key item lookup to follow the live scene so that the manual Item.keys.Clear() in Play can go. The lose check for Slime and Mimic probably needs the same treatment, which still needs a look. In my rule test I reload Gameplay, spit the Arm, and assert that the new scene's Arm is not taken.

_CanPickUpIem accepts any ItemSlot.None item whatever the Bear holds, so walking onto a second plain item swaps it in. I am adding a heldItem == null condition to the plain-item branch only, so key items are still governed by colors. The test scene gets a "Crate" at (-8, -8, 0). The test checks that the Box stays held and the Crate's parent stays null.